When the custom-drawn form is maximized, its edges go past the screen. The top of the title bar, the caption buttons and the outer rows of content are cut off. The size the form reports for its frame then no longer matches the client area it actually gets.

A form with FormBorderStyle.None has a related problem. Its title bar is hidden, but the top strip still behaves like a caption, so clicks there drag the window instead of reaching the content.

A maximized form should show all of its content within the screen. A borderless form should have no invisible caption area.

This window draws its own frame. A WindowChrome supplies the resize border and the caption behaviour, and a DockPanel holds the titleBar on top with ContentControl below it. That DockPanel is only a local variable built in the constructor. The property that reports the frame size in device pixels adds up BorderThickness and, when the titleBar is visible, CaptionHeight, then scales the total by Helper.GetDpiScale.

The clipping has a clear cause. With this kind of chromeless window, Windows places a maximized window so that its resize frame lies off the screen, and WPF lays out the full window rectangle. Everything within roughly SystemParameters.WindowResizeBorderThickness of each edge is therefore lost. The borderless problem comes from the style update. It collapses titleBar for FormBorderStyle.None, but it does not touch chrome.CaptionHeight, which is probably still the full CaptionHeight set elsewhere. An invisible, draggable strip stays at the top.

For the maximize fix, I will promote layout to a field. I will override OnPropertyChanged and, when WindowStateProperty changes, set layout.Margin to WindowResizeBorderThickness while maximized and back to zero otherwise. I could instead handle WM_GETMINMAXINFO to shrink the maximized rectangle, but a margin stays in WPF terms and is undone on restore without extra work. The frame-size property must then add layout.Margin on all four sides, or callers that turn window size into client size will be off by the margin when maximized. For the borderless fix, the style update should set chrome.CaptionHeight to 0 for None and to CaptionHeight otherwise.

Some edge cases still need a look. WindowResizeBorderThickness is a system value, so I should check it behaves sensibly on monitors with a different DPI. A window that starts out maximized has to get the margin before it is first shown. A test should maximize and restore a form and check that the reported frame size grows by the margin, then returns to the plain border plus caption. It should also check that a FormBorderStyle.None form reports zero caption height and that the chrome caption height is 0.